Two tests in the title/settings suite cover less than they should. The language test only presses a single Spanish button. It never uses the language dropdown that the settings screen actually offers, and it never checks that going back to English takes effect. The quality test checks resolution and frame rate after choosing LOW and restarting. It does not check that the costly environment art the scene marks for low-end devices is really gone on the next start. Both tests should cover these user-visible results, so that regressions in the dropdown or in quality-based art stripping get caught.

The language test currently presses "LANGUAGE_SPANISH" and checks that LocalizationManager.CurrentLanguage and a translated term follow. Then it presses "LANGUAGE_ENGLISH" only to restore state, asserting only that the press was handled, not which language results. Players really pick the language from a dropdown, and the host can now drive a Dropdown through GameHost.Press with a value. So I want the test to press "LANGUAGE_DROPDOWN" with 1f and expect Spanish. I assume index 1 is Spanish in the option order, which I should confirm where the settings screen is built. The check that an unknown language on a SetLanguage component leaves Spanish in place stays as it is. After pressing the English button I assert "English", so the button path is covered too and the finally block starts from a known language. The test name changes to say both dropdown and buttons are exercised.

The quality test picks LOW with the slider and then restarts from the same data folder. It asserts the saved quality level, the 540×960 resolution and the settings state. The environment builder now produces the art the scene marks with quality components. Torches are disabled on LOW, and Dust is disabled below MEDIUM through cDisableBasedOnQuality. The water swaps its shader, and the walls drop shadows below HIGH. I pin down the part that is visible as objects. On the first start, at the default quality, Find("Torches") is not null. After restarting at LOW, both "Torches" and "Dust" must be null.

This depends on Find skipping inactive objects. If it returned disabled objects, the null checks would fail for the wrong reason, so I should look at Find before relying on it. The shader swap and the shadow flag are harder to observe from a test, so I leave them out. I rename the test so it states that the next start loads without the low-marked art.